In the chunk-loaded virtualized collection, inserting or removing items while a chunk is loaded leaves the wrong items loaded. Insertions or removals before the loaded block don't shift its position, so the center points at the wrong items. Changes near the end of a block that starts at index 0 are missed. A removal can leave the center past the end of the list. Loaded data should stay aligned with the visible items after any insert or remove.

Right now the insert and remove handlers shift `_loadedIndexes` and then reload only when `startIndex` falls between `_currentCenter - _chunkSize / 2` and `_currentCenter + _chunkSize / 2`. That range is wrong in two ways. When the change happens before the block, the items the user was looking at move by the change count, but `_currentCenter` stays put and now points at different items. When the center is near the start, the block is probably clamped to begin at 0 and run `_chunkSize` items. It then reaches past `center + _chunkSize / 2`, so a change in that tail gets no reload.

For an insert before the block, I add `newItems.Count` to `_currentCenter`. For a remove before the block, I subtract. The subtraction is capped at `_currentCenter - _chunkSize / 2 - startIndex`, because a removal that runs into the block should not pull the center back further than the gap in front of it. Both shifts are guarded by `_currentCenter >= 0`, which presumably means "nothing loaded yet". The upper bound of the reload range becomes `Math.Max(0, center - _chunkSize / 2) + _chunkSize`, which matches where the block actually sits. On remove, I pass `Math.Min(_currentCenter, Count - 1)` to `LoadChunk` so the center can't land past the new end. I still need to check what happens when `Count` is 0. Tests should cover inserts and removes before the block, in the tail of a block that starts at 0, and removals that cross into the block or empty the list.